When a record in a telematic VAT file is parsed, some fields keep their old value if the corresponding slot in the buffer is blank or unparsable. This affects the engagement date, the birth date, the sending-engagement indicator, the CAF registration number, the total number of sendings and the sending number. If the same object is reused across records, stale data leaks from one record into the next. Each of these fields should instead end up in its normal empty state.

The setters that read the header-type record slice a substring out of `bufferRec` and trim it. They assign the field only when the substring is non-empty, or, for the dates, only when `TryParseExact` succeeds. Otherwise they do nothing. `EngagementDate`, `BirthDate`, `SendingComunicationEngagement`, `RegNumberCAF`, `SendingTotalNumber` and `SendingNumber` therefore keep whatever `Value` they held before. That is harmless on a freshly built object, but it is wrong when a record is read into an object that already holds data. Reading a blank or malformed field should clear it.

I want the empty value for each field type to come from the field classes themselves. So in each missing or invalid case I assign the `Value` of a newly constructed `TelematicFileDateField` or `TelematicFileNumericField`, instead of hard-coding something like a min date or zero here. That keeps the "empty" definition in one place, and if those classes change their default this code follows along. It assumes the default constructors give the blank state the writer expects. I should confirm that, since it decides whether a blank input round-trips back to blanks.

For the dates, both an all-blank slot and a non-blank but badly formatted one fall into the reset branch. That is probably acceptable, but it means bad data is silently cleared rather than reported. A test should parse one record with all of these fields filled, then parse a record with them blank into the same object, and assert that each field equals a fresh default. Another case should cover an invalid date string.